Two callers can both confirm a commission on the same cycle transaction. ConfirmCommission reads the transaction's CommissionLock and, when it is not set, sets it and saves. If two requests arrive together, both can see the flag unset, both set it, and both get true. Both then go on to process the same commission. Only one caller should be able to take the commission lock for a transaction; the other should get false. The same guarantee is needed in the sibling service that confirms commissions and payouts.

Today ConfirmCommission loads the cycle transaction through UnitOfWork and returns false if it is null. It then reads CommissionLock. If the flag is set, it sleeps 2000 ms and reads again, returning false if the flag is still set. Otherwise it sets CommissionLock to true, calls CompleteAsync and returns true. Nothing joins the read and the write into one step. Two concurrent calls can both pass the check before either one saves, so both report success.

I want to serialize the read–check–write sequence. The class already has static lock objects such as commLockObj, but a C# lock statement cannot contain an await, and this method awaits GetByIdAsync and CompleteAsync. So I will use a static SemaphoreSlim(1, 1), acquired with WaitAsync and released in a finally block. That way it is released on the null-transaction return, the still-locked return, the success path and any exception. Being static, it covers every instance of the service in this process, but it does not coordinate between separate processes. Holding the semaphore also means the existing 2-second Thread.Sleep now blocks every other confirmation, including those for different IDs, and I should note that.

The other service needs the same change for ConfirmCommission, and ConfirmPayout there needs its own semaphore for PayoutLock. I should check UnlockCommission and any unlock-payout path to see whether they need coordination too. A test should start two concurrent confirmations on the same unlocked transaction and check that exactly one returns true. It should also check that a missing ID returns false without leaving the semaphore held, so a following call still proceeds, and that an exception from the repository releases it as well.